The settings store's write method is called Save2, and the scheduler's entry point is Start2. These odd numbered names confuse callers and readers. They should be plain Save and Start so the API reads naturally. Every caller and comment should use the new names.

Today XmlSettingsStore exposes its write-to-disk method as Save2, which just hands the document and file path to SaveDocument. The auto-save path inside the store calls Save2 when IsDirty is set. The batching code in App.Data does two things. It clears IsDirty, makes its edits, sets the flag again and calls Save2. Its SaveIni helper also calls Save2 on the object it is given. The scheduling class in ScriptScheduling likewise has a Start2 entry point. The "2" suffix carries no meaning, and I don't know why it is there, so I want the conventional names Save and Start.

This is a pure rename with no change in behaviour. Each call site has to move along with the method: the internal auto-save call, the batch save, SaveIni, and the comments that mention Save2. Other callers of Start2 and Save2 elsewhere in the project probably exist and still need a look. I also need to check that no existing Save or Start member would clash. A build is the main test, plus a check that a batched edit is still written once.